In mercenary mode the camp only offers the tavern: once heroes are hired there is nowhere to see them, ready one, or start the level, so the mode cannot reach a battle. Inside the tavern, a candidate's Hire button stays visible after the hire succeeds, next to the "Yes" state. Ticking a candidate's Select toggle on the rows the tavern lists may also fail to reach that row. Mercenary mode should show the hired heroes, offer a Battle button that opens the level brief whose own Battle starts the level, and hide Hire once a candidate is hired.

The mercenary part of the camp currently builds the Mercenary object with OpenTavern and CloseTavern buttons, the level manager with its generated maps, and a candidate template for the tavern. Nothing in it builds the hired heroes or a level brief, so after hiring there is no path to the battle. The template builds the Hire button as a direct child of the candidate and HireSwitch beside it, with "No" and "Yes" children. The switch can flip to "Yes", but Hire stays visible either way.

For the hub I want to reuse the camp's existing builders rather than write mercenary-only ones. HeroList goes under the camp's root, where selecting a row shows the hero in the properties panel and it can be readied there. LevelBrief goes there too, and a Battle button on the camp sets the brief's object active. The brief's own Battle then starts the level, and the battle's end returns to the camp. I only keep the brief's reference, because the button needs it. I update the file's header comment to match.

For the hire button, the simplest fix is structural. I build the switch first and parent Hire, with its text, under the switch's "No" object. When the switch shows "Yes", the button disappears with "No", and I need no extra code to toggle it. This changes the button's path to Candidate(Clone)[n]/Hired/No/Hire, so the tavern tests that click Hire need that path. The Select toggle currently gets a runtime lambda through AddListener on the template. The tavern's rows are clones of that template, and probably neither a runtime listener nor its captured reference to the template survives cloning. I switch it to Build.OnValueChanged naming UI_Panel_MercenaryCandidate.OnSelected. I expect that to register a persistent listener, which follows each clone, but I still need to check what Build.OnValueChanged actually does.

Tests should pin several things. Clicking Hire at the new path must charge the fee and add the hero. Hiring with a full squad or too few coins must leave coins, heroes and the hired status unchanged. After a successful hire, the Hire button should no longer be shown. It would also be worth a test that goes from the mercenary camp through Battle and the brief into the battle scene, mirroring the campaign map test that does this for its own brief.